Team checks on the session settings go through several differently named helpers. This file calls `IsTeamMode()`, while other places use `IsTeamGame()` or an unclear `hnn()`. Spawn selection and kill scoring should use the same single check as the rest of the game, so friendly-fire and teammate logic agree everywhere.

In this file, two places ask the session whether the match is team-based. First, when choosing a spawn point, the code finds the nearest player who is either any other player in a free-for-all or an enemy in team play. Second, when a kill is scored, `player` gets credit and a respawn update unless both players are on the same team in team play or the mode is Spleef. Both read `GameState.Session.IsTeamMode()`. The settings class is being renamed toward descriptive names such as `IsTimed`, `TeamModes` and `PrepTimeMinutes`, and the mode check is being merged into one accessor, `IsEnabledForMode()`. SeekerDrone and RadarRenderer move to it as well, so this file has to follow or it won't compile.

I'm only swapping the call and keeping each condition's structure. Then the two behaviours hold exactly as long as the new accessor answers the same question the old one did, which I probably need to confirm against `TeamModes` for the current mode. Tests should pin two cases. In team mode, the nearest-player scan and kill scoring ignore teammates. In free-for-all, every other player counts, and Spleef still skips the score branch.